The business models of the BusinessAccess layer carry WPF display state. The diagnostic-session model exposes `System.Windows.Visibility` flags for its Delete, Play and Export buttons, and the log-event model has a `Visibility` property. These models should hold only domain data, with no UI types, so the business layer does not depend on WPF.

The diagnostic-session model computes three `System.Windows.Visibility` properties from `Result`. `CanDelete` collapses during Progress. `CanOpen` collapses for Aborted or Progress. `CanExport` is visible only for Complete or Canceled. The log-event model stores a `Visibility` field behind `SetProperty`, and the mapping profile has to ignore it with `opt.Ignore()`. I remove all of these outright. I don't turn them into bools on the model, because the decision of which button shows belongs to the view, which can derive it from `Result` with a converter or a trigger. With the log-event property gone, its `using System.Windows`, the ignore rule in the mapping, and the mention in the equality comment go too. `DisplayMode` stays.

Any XAML or view-model that binds to `CanDelete`, `CanOpen`, `CanExport` or `Visibility` still needs a look. It has to get the same rules elsewhere, otherwise the buttons silently stay visible. A test should check that the AutoMapper configuration still validates after the ignore rule is dropped. It should also check that, wherever the button rules end up, they match the current per-result rules.